Every roof area visibility currently reports the same subtype index, so different area types (for example, separate roof area kinds) cannot be told apart by subtype. Each area type should get its own distinct subtype index, ahead of the length subtypes, so lookups and settings keyed by subtype stay separate per area type.

Right now the RoofVisibility constructor that takes a RoofAreaType always passes subtype index 1 to the base constructor for BaseRoofShape with QuantitiesType.Area. Its own comment says area types are told apart only through roofAreaType and the name. Anything keyed on type plus subtype index probably merges all area visibilities into one entry, so toggling one area kind can affect the others. The fix is to pass the enum value, (int)areaType, as the subtype index, which gives each area type a distinct, stable index. The comment needs rewriting to say so.

Before relying on this I need to check the RoofAreaType values. They have to be distinct, and they must not collide with the subtype indices the length visibilities use. The new comment puts area types ahead of length subtypes, so I have to confirm the length indices start above the largest area enum value. I also have to look at how the other constructors choose their indices. Reordering or inserting enum members would now shift subtype indices, and any stored settings keyed by index would shift with them. That warning belongs beside the existing one about resource keys depending on enum names. A test should build a RoofVisibility for every RoofAreaType and for every length subtype, then assert that all subtype indices are unique.